Bug reports sent through BugHelper.Send arrive garbled whenever the message contains "&", "=", "+" or spaces, because the form body splits in the wrong places. The server should receive the bug text exactly as written, so reports stay readable and usable.

Today BugInfo.ToParamStr joins each public property as Name=Value& with the raw value, and its own doc comment admits that a value containing "&" or "=" changes how the string splits. A message like "出错了 a=b&c+d" therefore gets cut at the "&" into a bogus extra field. On decoding, the "+" probably turns into a space as well. The fix belongs at the single point where values are written: I'll pass each value through WebUtility.UrlEncode, which turns spaces into "+" and escapes "&", "=", "+" and the non-ASCII text. Names stay raw, since they are plain property names. I also need to update the doc comment.

The cast to string assumes every property is a string. That needs a check, because a non-string property would throw. A null value encodes to null, and concatenated that still gives "Mac=&", so the empty-value behaviour holds. The test should send a message with "&", "=", "+", spaces and Chinese text, then assert that form["Content"] round-trips exactly. The check that every property name appears in the body stays as it is.